When a source is cut by culmination point and beam number, everything that depends on the pass's date, such as the Sun's elongation, uses a meaningless default date instead of the observation's own day. A CULM cut made from a 5 March 2021 hour file can therefore report an elongation taken from the wrong Sun data, or none at all. The run should use the date of the chosen hour file throughout, just as searching all chosen files already does. Output lines should stay as they are, and the elongation and flux should match that day.

In culmination-point mode, `cutting_dates` is set to `new DateTime[1]`, so the loop makes one pass with `default(DateTime)`. Inside the pass, the `Scintillating_source` is built from the first file in `Settings.way_to_initial_file_mass` and `source_workpiece.culmination_point`. Then `general_line` and `add_line` are overwritten with `Servis.Date_for_print(source.observation_datetime_msk)`. That patches the printed date only. Anything else in the loop body that reads `date` still sees the default value, probably including the Sun lookup behind the elongation. So the lines show 05_03_2021 while the elongation is worked out for some other day.

Patching each date-dependent spot separately would spread the special case further. I would rather give the single pass a real date. To do that, I build the source before the loop and set `cutting_dates` to `observation_datetime_msk.Date`. Inside the loop, `source` is just taken from that prebuilt object. The line-date override can then go, because the lines probably get their date from `date` at the top of the pass, the same way the other modes do. That is worth checking. The source is still built exactly once, since there is only one pass. Using `.Date` drops the time of day, which matches what the other modes supply as a cutting date.

The test should write two Sun files: one for March 2021 near CULM, and one for January 2021 placed farther away as a decoy. It should switch on `Elongation_checkBox` and assert that the CULM line carries the March elongation, 08. The flux ranges and line endings should be kept. The test should also confirm that searching all chosen files still gives identical lines, Sun included.